During the "let's go" prompt in MonsterBlend, the nav bar flashes and disables the combined repeat/exit control, which is the wrong button. The button the audio asks the learner to press should be the one that flashes and gets disabled. This should match what the other activities do with their let's-go prompts.

When this branch runs, it disables _monster and wires _letsGo's Started and Stopped handlers to start and stop flashing NavBarButton.RepeatExitControl. It also calls NavBar.EnableButton on that control with false, then plays the instruction and scores the activity. So the learner sees the repeat/exit control flashing while the audio tells them to press "let's go". The enum has a LetsGo member, and other activities are being moved onto it: NewsbreakComprehension from Next, MegaMazels from Exit, MyWordBook from Replay. Using the same dedicated button here keeps every activity's let's-go cue consistent.

The fix is to swap the button in all three calls: StartFlashing, StopFlashing and EnableButton. I'm leaving the handler wiring and the rest of the flow alone. The handlers are attached with += inside this state, so if the state can run more than once they will pile up. That already happens today and needs a separate look. A test should check that LetsGo flashes while _letsGo plays, stops when it ends, and is the button passed to EnableButton with false, with RepeatExitControl left untouched.